Attribute display keys come back under several spellings for what is really one field. Contact search, the address book list and entry views, and conference participants each use their own names: FIRSTNAME and Title_first for NAME, Phone_mobile, PhoneNumberMobile and ADDRESSBOOK_MOBILE for MOBILEPHONENUMBER, and so on. Today each spelling is a separate DisplayKeyEnum value, so the client treats them as different fields, and a first name or mobile number from one source never matches the same field from another. Every spelling of a field should compare equal to its canonical key, and keys that are really distinct should stay distinct.

DisplayKeyEnum in the Attribute model gives each spelling its own integer. MOBILEPHONENUMBER is 15, FIRSTNAME through COMPANYNAME run 16 to 19, and the later names such as Email, Phone, Phone_home, Title_first and the ADDRESSBOOK_* entries take 24 through 39. StringEnumConverter maps each string onto its own member, so "FIRSTNAME" and "NAME" deserialize to different values. Any equality check, switch or enum-keyed lookup in the client then sees two fields where the user sees one. The comparison logic is not at fault. The enum's underlying values claim a difference that does not exist.

One fix is a normalizing helper that callers run before they compare. The enum already holds every name, though, and C# lets a member be declared equal to another member. If each alias takes the value of its canonical key (FIRSTNAME and Title_first become NAME, LASTNAME, FAMILYNAME and Title_last become SURNAME, COMPANYNAME becomes COMPANY, the phone variants become PHONENUMBER, PRIVATEPHONENUMBER, OFFICEPHONENUMBER or MOBILEPHONENUMBER, and Email and ADDRESSBOOK_FAX become EMAIL and FAXNUMBER), then every comparison is correct with nothing for callers to remember. The EnumMember string attributes stay, so deserializing each wire name still works. I also update the enum's summary to say that these names share a value. The FunctionKeyTypeEnum model gets the same treatment in the same way, so the two enums stay consistent.

Several members keep their own values: DEPARTMENTNAME at 20, TELEPHONE10 at 23, FreeCustomDisplayKey1 at 34, and the rest of the unaliased names. DEPARTMENTNAME has no canonical twin I can point to, so I leave it alone rather than guess. Aliasing has costs. Serializing an aliased value writes back whichever name .NET resolves for that number, which is not guaranteed to be the spelling that was read. So a value read as "Phone_mobile" may be written as another name, and anything that echoes keys back to the server probably needs checking. Enum.GetName also collapses the duplicates, and Enum.GetValues repeats each shared value, which matters if a UI builds a list of keys from the enum.

Other code has to be checked. A switch with separate case labels for NAME and FIRSTNAME stops compiling because the labels duplicate. A dictionary initializer that adds both keys throws at runtime. Any place that stores the integer values, such as settings or cached data, now reads the freed numbers 16 to 19, 24 to 33 and 35 to 39 differently. Those paths probably need a search through the rest of the client before this lands.

A test should deserialize a sample of the alias strings, for example "FIRSTNAME", "Title_last", "Phone_mobile", "ADDRESSBOOK_WORK" and "Email", and assert that each equals its canonical member. It should also assert that DEPARTMENTNAME and FreeCustomDisplayKey1 still differ from every canonical key, so an unrelated field does not merge by accident. A round-trip test should assert only that serialization produces one of the valid names for that value and that deserializing it gives back the same member. It should not fix a particular spelling.